If a player closes the bonus board within half a second after the rewarded video finishes, the doubled coins are never paid out. The full doubled amount should be credited no matter how quickly the board is closed.

In ResultFinish, after the video ends, the board opens and the video button is disabled. The coroutine then waits 0.5 seconds before it sets isBonusUsed and computes videoBonusMoney as twice gameManager.curCoins. Closing the board pays out the bonus. If CloseBonusMessageBoard runs during that wait, the flag and the amount are not set yet, so the player probably gets nothing. The fix is to set isBonusUsed and compute the doubled amount at the start, right when the board opens. The wait stays in place only for the display, so updating virtualMoney.text can still come after it.

I could instead block closing the board until the wait ends, but that only hides the race. Setting the state up front removes it. Closing early could also let the rest of the coroutine keep running, which still needs a look.

The test should close the board both after the wait and before it, at 1.1 s and at 0.2 s. In both cases it should check that the label shows 1000, the double-bonus check is active, the button is disabled, and exactly 1000 coins reach the funds.